When a virtual controller is added to a virtual controller server through the add dialog, the stored controller keeps only its name and type. It is never flagged as an alarm system or a fire protection system, even when its type is Integra, Galaxy, Esser and the like. Anything that relies on those flags therefore treats a newly added controller as neither. The stored controller should get both flags from its type.

Today the add presenter builds the new controller from the offered name and type plus the server's address, port, security mode and communication server. It leaves IsAlarmSystem and IsFireProtectionSystem at their defaults. The type alone decides both flags, so the mapping belongs next to the type constants in VirtualControllerTypes, not inline in the presenter, where any other code that creates controllers could not reuse it. I mirror what 046's alarm stack counts. Alarm systems are exactly INTEGRA_VIRTUAL_CONTROLLER and GALAXY_VIRTUAL_CONTROLLER. Fire protection systems are the six types Ixdalin, Siemens, Esser, Schrack, Polon 6000 and Polon 4000, which I switch on by casting the int to VirtualControllerType. Every other type, including the plain virtual controller, returns false for both.

The presenter then sets both flags from the chosen type, and its summary should mention this. A presenter test with a stub adapter that offers an Esser controller should check that the stored controller is named "Esser", has IsFireProtectionSystem true and has IsAlarmSystem false.